The ad component always requests Android ad unit IDs, even on iOS, so iPhone builds serve ads from the wrong units and the configured iPhone IDs are ignored. iOS should use the iPhone banner, interstitial and test-device IDs, and every other platform should keep using the Android ones. Reloading a banner after a failure, or an interstitial after a failure or close, should also release the previous ad object instead of leaking it.

Right now MyAdMob checks the iPhone IDs and logs errors such as "iPhone AdMob ID is Error!". It then assigns adBnId, adIsId and testDevice from the Android fields on every platform, so IdIPhone and InterstitialIPhone never take effect. I'll branch on Application.platform == RuntimePlatform.IPhonePlayer and pick the iPhone or Android fields. I'm checking the runtime platform rather than adding a new configuration flag, because the component already carries both sets of IDs. While I'm in this code: RequestBanner replaces bannerView when retrying from FAILED, and RequestInterstitial replaces interstitial from FAILED or CLOSED, without destroying the old instance. I'll call Destroy first in those cases. A READY state means nothing has been created yet, so that case is skipped.

Because tests now depend on the platform, SceneTest's constructor should reset Application.platform to Android, so that one test's platform doesn't leak into the next. The existing expectations need the new "Ad: banner destroyed" and "Ad: interstitial destroyed" log lines in the reload sequences: after close, and between the repeated failures. I'll add a test that sets the platform to IPhonePlayer, blanks the Android IDs, and checks that the banner still loads and opens and the interstitial still loads. That proves the iPhone units are the ones in use.